The data-type and result-set enumerations in the BizDAE services now use the .NET type names: Single, Object, Int32, Int64, Array, and RecordSet/RecordSetXml. The IDE controls still use the old members (Float, Null, Date, Char, Integer, Long, XML, Binary, Recordset, RecordsetXml), so the project no longer builds. The parameter grid on the query test control also has a designer data member that does not fit its data source. I want the type dropdowns to offer the current types, the recordset radio buttons to map to the right collection type, and the parameter grid to bind cleanly.

The query test control builds a small lookup table of parameter types. Each row holds the name from ToString and the DataTypeEnum value, and the rows cover String, Boolean, Date, DateTime, Decimal, Double, Float, Int16, Int32, Int64 and Null. When the user runs a query, the selected radio button sets DataCollectionTypeEnum.Recordset or RecordsetXml, and DataTable is the default. Neither Float, Null nor Date exists in the enum any more, and the recordset members now spell "Set" with a capital S. Other controls fail the same way: one type list still names Char, Integer, Long, XML and Binary.

I am not going to keep aliases or a mapping layer for the old names. The enum values are written straight into the lookup rows and into QueryRequest, so the simplest correct fix is to use the new members. Float becomes Single and Null becomes Object. For parameters, Object is the nearest thing to "no particular type". Date has no replacement that I know of, so I drop that row, and DateTime covers it. The recordset branches only need the new spelling. In the other type list, Integer and Long become Int32 and Int64, Float becomes Single, Binary becomes Array, and Char and XML go away. Reading the PropertyDialog code, it fills its type list straight from Enum.GetValues, so it follows the enum without extra work.

The grid is a separate problem. The designer gives dgParams a DataMember of "Params", but at runtime the DataSource is _dtParams.DefaultView. A DataView has no child member called "Params", so the binding probably fails or shows nothing. The grid's table style is mapped by the table name Params, and that name is reached through the view anyway. So I clear the DataMember in the designer code and correct the comment beside the binding. The comment should say that the table style maps the table, not that the designer sets a member.

Edge cases: saved parameter definitions or configuration may still hold "Date", "Float" or "Null" as strings. If anything parses those with Enum.Parse, it will now throw, so I still need to check how stored parameters are read back. The lookup's DataType column is typed as DataTypeEnum, and every row added must hold a real member, which the new code does.

Tests should check that the parameter type lookup holds exactly the listed members in this order. They should check that the recordset radio button yields RecordSet, the XML button yields RecordSetXml, and neither yields DataTable. They should also check that the parameter grid binds to the DefaultView without error and shows rows that are added to the table.